When the designers' code views run in the host, the code window is a Windows Forms text box. The designer canvas cannot reliably size and place that window yet. It should land at the bounds the designer asks for.

Today MoveWindow is a plain user32 import that hands the handle straight to the native call. The host's code window is now a Windows Forms text box, and per the new comment SetParent already goes through Windows Forms. So the child window gets parented one way and moved another. I keep the signature, so callers stay as they are. The body looks up the control with Control.FromHandle and calls SetBounds with the x, y, width and height. Going through the control keeps placement in the same layer as parenting. Keeping the native call would leave the two paths mixed.

For edge cases, a zero handle returns false without a lookup. A handle that belongs to no Windows Forms control also returns false. That means a truly native child window is no longer moved, and callers that depend on that probably need a look. The repaint flag is ignored. A test should check three things: the control's Bounds match after the call, a zero handle returns false, and a handle unknown to Windows Forms returns false.